The title-screen test fixtures write saves whose face fields use zero-padded names like male_01.png and accessory_01.png. The game's face files are now named without padding (male_1.png, accessory_1.png), so the fixtures should match what real saves and the head lists contain.

The title test helper builds a fake save under data + "/MOD/saves/" + name. It writes a player_data.txt with name, level 3, credits 1234567, the given playtime, and face_1 and face_2 set to male_01.png and accessory_01.png. The face and accessory names elsewhere in the suite now use the unpadded form. The campaign tests expect male_1.png, female_1.png and accessory_1.png. The sandbox head lists contain female_1.png, male_1.png and accessory_1.png. A title fixture still pointing at the _01 names would describe a portrait that probably no longer exists, so any slot that loads the face image would show a stale reference.

The fix is to rename the two face values in the written save to male_1.png and accessory_1.png. Every other field, the directory layout and the CRLF line endings stay the same. I'm not adding a fallback for the old padded names, because the other tests treat the unpadded form as the only valid one. The Rows-based slot checks should still pass. Any assertions on face loading should now resolve real files, and it's worth checking whether those tests look at the sprite.